The lazy-loaded navigation properties on this model pass DTO lookup calls an unclear "|&EntryID=<id>" fragment. The properties affected are the case hearing, the appearing noncorporate person, the appearance role, the represented corporate and the case invitation. Sibling models pass other shapes instead: " AND [X] = ...", a "Where _Corporate.EntryID" clause, or a URL-like path. The data layer is moving to a single way of receiving lookups, so these properties need to load the related record by its EntryID in that same shared form. Otherwise hearing appearances cannot show their linked records.

Each navigation property here follows the same pattern. It checks the foreign key and returns null if the key is unset. CaseHearingFK, Appearance and AppearanceRoleFK count as unset when below 1; OrganisationRepresented and CaseInvitationFK count as unset when null. Otherwise the property calls the matching DTO method, such as DTO.CaseHearing_X or DTO.Noncorporate_X, takes the first element and caches it in a backing field with ??. The only thing passed in is the string "|&EntryID=" joined to the key. That format is unclear, and it matches nothing the other models send.

The root problem is the argument's meaning, not the control flow. Across the models the _X methods receive at least four kinds of input: a pipe-and-ampersand fragment, a SQL " AND " tail, a bare WHERE clause and a route-like string. Some of those other fragments even filter on the wrong column, for example [TitleFK] instead of the target's own key. One method probably cannot make sense of all of these. I could teach the DTO layer to recognise every variant, but that would keep the confusion alive and tie the data layer to each model's history. The related models are moving to a complete "SELECT * FROM tb<Entity> WHERE EntryID = <key>" statement. Using that here too gives every lookup one shape that means the same thing everywhere.

So in this file I only change the string passed to each of the five lookups. The table names follow the tb prefix used elsewhere: tbCaseHearing, tbNoncorporate, tbAppearanceRole, tbCorporate and tbCaseInvitation. The guards, the [0] indexing and the ?? caching stay exactly as they are. For the nullable keys, ToString on a value that has passed the null check yields the plain number, so the statement stays well formed. One caveat stays in place: a key with no matching row still fails at [0] rather than returning null. I am not changing that here, but I should keep it in mind.

The DTO _X methods must now accept and run a full statement. I still need to confirm that in the DTO layer, along with the table names, which I have inferred from the convention rather than checked. Any other callers still sending the old fragment formats must move at the same time, or they will break.

A test should stub the DTO and check the exact statement each property sends for a given key. It should check that a key below 1, or a null key, returns null without calling the DTO at all. It should also check that a second read returns the cached instance without a second call.